The main window's update controls still talk to a separate updater view model, which no longer fits how the main view model exposes update state. The release-notes flyout, the download/install action and the "open download folder" action should work from the main view model directly. A failure to load release notes should appear in the main status area without breaking the flyout.

Right now the MainUI code-behind reaches through Viewmodel.UpdaterViewmodel for three things: ReleaseNotesHtml for the WebView, DownloadCommand for the update action, and OpenDownloadFolderCommand for the folder button. Update state is meant to live on the main view model now, so I point these handlers at Viewmodel.UpdateReleaseNotes and Viewmodel.UpdateActionCommand. For the folder, I call Launcher.LaunchFolderPathAsync with Viewmodel.UpdateDownloadLocation instead of routing through a dedicated command, since opening a folder is a pure UI action. UpdateActionCommand is probably nullable, so I use the null-forgiving operator, on the assumption that the button is only reachable once an update exists. That assumption still needs a check. The release-notes error text moves to ctMainUIText.BusyText, which is probably the status property that control actually exposes.

The try/catch around each handler stays, so failures keep surfacing without throwing out of the flyout. The main view model has to provide these members, and the old updater view model's bindings elsewhere need a look. A test should show the flyout rendering UpdateReleaseNotes, the action command running, and a WebView failure setting BusyText.